Two spots in the plugin host model hold on to old defensive copies: a temp variable for the OnPluginsAutomationsReady event before raising it, and a loop-variable copy before the NIC lookup lambda. Drop this noise so both read directly, with no change in behavior.

Right now, when the plugin automations finish, the code copies OnPluginsAutomationsReady into a local named tmp and then calls tmp?.Invoke. That is the old pattern for avoiding a race where someone unsubscribes between the null check and the call. The null-conditional operator on the event already reads the field only once, so the copy adds nothing. I'll call OnPluginsAutomationsReady?.Invoke directly and keep the same sender and event args. m_pluginsAutomationsExecuted is still set before the event is raised, so a handler that re-enters will still hit the early return.

In the Dante NIC loop, id is copied into currentId before the FirstOrDefault lambda captures it. That was needed back when foreach shared one variable across iterations. Since C# 5 each iteration gets its own variable, and the lambda runs right away anyway, so capturing id directly is fine. Nothing else depends on these locals, so there are no other edits. Existing tests for raising the event and marking NICs should pass unchanged.